Once a mission has ended, through the player's death or the time limit running out, the game can still pay rewards. A wave cleared after the end, for example, adds its wave reward to the save before the menu loads. Only a won base mission should pay its mission reward, and nothing should be paid after the win or loss is decided. The rule should be the same for kill, wave and mission rewards. Tests should cover losing by death, losing when a "loose" time limit runs out, and winning when a "win" time limit runs out.

Right now GameplayManager guards the end of a mission in scattered places. OnGameEvent returns at once when m_finished is set, which skips the kill reward and also the helicopter statistic, the multikill count and the arcade score. OnWaveEnd has no guard at all, so it increments m_wavesPassed and calls SaveManager.Instance.ApplyReward with RewardPerWave even after Finish has run. Update checks m_finished itself before counting down m_timeLeft. Finish sets m_finished first and then pays RewardPerMission directly. So the question "may this pay out?" gets a different answer in each handler, and the wave path gets it wrong.

The cause is that the reward logic (ApplyReward plus the log line) is copied into three places with no shared guard. I want one private Reward(what, reward) method that returns when m_finished is set, then applies and logs the reward. OnGameEvent, OnWaveEnd and Finish will all call it. Because the guard now lives in the reward path, OnGameEvent no longer needs its early return. A kill after the end still counts toward helicopters_killed, multikills and the arcade score, but pays nothing. I would rather move the guard than add another early return to OnWaveEnd, which is the other fix the current code suggests. One guarded method means the next reward source cannot forget the check.

Finish becomes an ordering problem. If m_finished is set at the top, its own call to Reward for RewardPerMission gets swallowed. I will keep the early return on m_finished at the top, pay the mission reward and advance progress (SetEliteMissionPassed for a boss mission, IncreaseLocationCurrentMissionIndex otherwise), and only then set m_finished. Nothing between the guard and the assignment yields, so Finish still runs once. Because Finish guards itself, Update can drop its m_finished check. It will simply keep calling Finish when the time is up, and that does nothing after the first call. The "Time is up" log goes, since Finish logs the outcome anyway.

In OnGameEvent I will compute the multikill flag once and fold the arcade kill score into ARCADE_KILL_SCORE times (coefficient times head factor plus multikill coefficient). This is the same value as before, written once. Since the arcade score now runs after a finish too, AddArcadeScore probably needs a look to check it behaves sensibly then. Smaller tidy-ups: the Awake-time log drops the level name, and LoadMenu waits audio.clip.length and logs before loading "Menu". That removes the null fallback on the clip, so I need to confirm every level's GameplayManager has a clip assigned, or this throws.

Edge cases: a wave ending on the same frame as the player's death. A "win" time limit running out mid-wave, which should pay the mission reward exactly once. An arcade loss, which pays no mission reward but still sets the arcade reset flag. Also a boss mission win, which marks the elite mission rather than advancing the index.

The tests move with this. The mission helper builds the mission from attributes and waves and loads Level_Bindad directly. The death test becomes a theory over no time limit, timeLimitType='loose' with timeLimitValue='4', and timeLimitType='win' with timeLimitValue='4'. Each case expects the stated outcome. The test should pin down that soft currency rises by RewardPerMission only in the winning case. It should also check that no wave or kill reward arrives once the mission is decided, and that the location's mission index advances only on a win.